The XML-to-RTF conversion breaks in two ways. A literal backslash in the source text is read as the start of an RTF control word, which garbles the output. And when a formatting tag is repeated, every later closing tag of that kind is dropped, not just the matching one, so later formatting runs lose their end. Backslashes should come through as plain text, and only the duplicate pair should be dropped.

CleanBlocks handles a repeated opening tag when tagPresent is already set. It nulls that block, then walks forward and nulls every block equal to endtag until the end of the list. That removes the duplicate's own closing tag, which is intended. It also removes the closing tags of any later, separate run of the same formatting, which leaves that run unterminated. The fix is to stop after the first matching end tag. The doc comment and the inline comment both describe the old "every later" behaviour, so they need rewording too. A test should nest a bold tag inside bold and follow it with a separate bold run later, then check that the later run keeps its end tag.

In the conversion routine, the text goes straight into string replacements that emit RTF control words such as \b. Any backslash already in the text passes through raw, so RTF reads it as a control word. I will double every backslash before the tag replacements, just after stripping CRLF. Doing it at that point means the backslashes introduced by \b and the other control words are not doubled themselves. I still need to check whether braces in the text need the same escaping. A test should feed text like a Windows path and confirm the RTF shows the backslashes literally.